Once every mission is completed, the current mission index stays pinned to the last map, so "playing the last mission" and "finished everything" look the same. The index should report progress past the final map, while the current mission name still resolves to a valid map.

CurrentMissionIndex counts completed missions by advancing missionIndex, then clamps the result with Mathf.Min against StaticGameData.mapInfos.Length - 1. Because of that clamp, a player who has finished everything gets the same index as one still on the last map. Nothing downstream can tell those two states apart. I want the raw count returned, so the index can reach mapInfos.Length and mean "all done".

The clamp still matters where an array is indexed. CurrentMissionName indexes mapInfos directly, so I move the Mathf.Min there. With all missions done it keeps returning the last map's name, which the test's "Map_Endless01" assertion pins down. Every other caller of CurrentMissionIndex that indexes mapInfos needs a look for the same overflow. CurrentMissionNumber probably derives from the index, so its value after full completion changes. The test's equality against mapInfos.Length no longer holds and should go, and the name assertion should stay.